The enum members used across the SDK are named inconsistently. OnOff has e_on/e_off in some places and ON/OFF in others, and SystemSignal has SE_Current, SE_Potential and E. Callers should use one clear naming, OnOff.On/Off and SystemSignal.Current/Potential, so code stays readable and compiles against the renamed enums.

GetSetValueOnOff reads a GetSetValue<OnOff> from GetSetValues by name. It returns false when ValueT equals OnOff.e_off. The setter assigns OnOff.e_on or OnOff.e_off according to the boolean and then calls Execute. Once the OnOff members become On and Off, these references no longer compile, so I update them. The true/false mapping stays the same: false only for Off, true otherwise. That agrees with the GetSetValueOnOff converter, which writes 1/0 and reads any nonzero value back as On.

I could keep the old names as aliases, but that keeps the inconsistency the rename is meant to remove. Instead I update every caller. That includes the EnableDsgInput property, the SystemSignal.Current and Potential lookups, the sequence builders, and probably other callers I still need to check. A test should pin down that setting true or false round-trips through GetSetValueOnOff, and that a nonzero stored value reads as true.